The installed-package view has several rough edges. Uninstalling can fail silently. A non-zero result shows nothing, an exception escapes the command, and a dismissed dialog can crash on the cast. When the service fails while refreshing after an update event, the error is swallowed by the continuation. After the "use package" flow, the busy cursor can stay stuck. The multiple-versions indicator does not update when the version list is reloaded. Reading saved settings can also throw when they fail to deserialize. The user should get clear feedback in every case, and the UI should stay consistent.

Today OnCmdDeletePackage casts the inline dialog result directly with (bool)res. If the dialog returns null or a non-bool, because it was closed some other way, that cast throws. After that it calls _service.UninstallInstance and reports only success. Any non-zero code is ignored, and any exception from the dialog or the service escapes an async command with no message. I want to switch to a pattern match (res is bool yes) so that anything other than an explicit true simply returns. I'll wrap the whole body in try/catch. A non-zero result gets a failure snack that includes the code, and an exception gets a failure snack with its message. The tab still closes only when the PackageUninstalledEvent arrives, so success behaviour does not change.

The event handler calls GetInstalledPackage(...).ContinueWith and reads r.Result unconditionally. On a faulted task that throws an AggregateException inside the continuation, and nobody observes it. I'll check r.IsFaulted first and publish GetBaseException().Message, which shows the real cause rather than the aggregate wrapper. I'm keeping ContinueWith instead of rewriting to await, so the existing scheduler hand-off through _scheduler.MainThread stays intact. Publishing the snack from a worker thread is probably fine if _snack marshals itself, but that needs a look.

In the settings-loading code the null check tests data, which is already known to be non-empty, instead of settings. A deserializer that returns null would then cause a NullReferenceException. The check should be on settings. In the use-package flow, the finally block resets _usingPackage but never clears Mouse.OverrideCursor. So any path that sets a wait cursor and then throws or returns early leaves it stuck. Clearing it in finally covers every exit. When PackageVersions is refilled with AddOrInsertRange, HasMultipleVersions is derived and gets no change notification, so I'll raise Notify(nameof(HasMultipleVersions)) right after the list is filled.

Tests should cover these cases:
- A dialog returning null or false does not call UninstallInstance.
- A non-zero uninstall result and a thrown exception each publish a fail snack.
- A faulted GetInstalledPackage publishes a fail snack and skips Initialize.
- Null deserialized settings leave the connection unchanged.
- Reloading versions raises the property change for HasMultipleVersions.